In the board view, the countdown-text method and GetFlightTarget use vague local names: `dif` for the remaining time, `t` for the UI target transform, and `vector3` for the computed position. Readers have to work out what each one holds. Rename these locals so the names say what they mean. This is a readability cleanup only, and the behaviour must not change at all.

The timer method takes maxTime minus currentTime from M3Core and stores it in `dif`. It returns early when that value is below zero, adds it as seconds to DateTime.MinValue, and formats the result as "mm:ss" into the Steps binding. GetFlightTarget asks UITargets.GetGOByPuzzleTargetType for a Transform called `t`. If that transform is not null, it returns the transform's position offset by -5 on z in a variable called `vector3`. Otherwise it returns Vector3.zero. None of these names says what it holds. `vector3` only repeats its type, and `t` is easy to misread.

I'll rename them to `secondsLeft`, `slot` and `flightTarget`. These are locals only, so nothing else in the project needs to change. The conditions stay exactly as they are, including the strict `< 0` check and the null check. I'm leaving the redundant `slot.transform` access alone to keep this a pure rename. No new test is needed. Existing behaviour should hold: the same "mm:ss" text, the same early return for negative time, and Vector3.zero when no slot is found.